The untiling routine in the Xenos helper names its output buffer `out_`. The trailing underscore only exists to dodge the C# `out` keyword, and the name says nothing about the buffer's contents. It should have a descriptive name that makes clear it holds the tightly packed linear output, so the function is easier to read.

The routine allocates a buffer of wb * hb * pitch bytes. It walks the tiled source block by block, up to the smaller of the padded block count and what `tiled` actually supplies. For each block it calls `TiledXy` to get coordinates, skips any block that falls outside wb by hb, and block-copies the rest into row-major position. The buffer is then returned. Its name, `out_`, is awkward and uninformative next to `tiled`, the source it is paired with. I'm renaming it `linear`, which reads naturally as the counterpart to `tiled` and matches the comment about tight packing.

This is a pure rename of a local variable. The allocation, the bounds check, the copy offsets and the return value stay the same. Because the variable is local, nothing outside this function can refer to it, so no other code needs changing. Existing untiling tests should pass as they are, and no new test is needed.